With a local information library, the data layer still cannot answer several requests the rest of the program now makes. The table list (Wj5) comes back without the current user group's permission on each table. There is no way to get the user's group, library access, or per-table permission. Attachment file times for maintenance cannot be listed. Server parameters throw for web libraries. The data manager and the edited-attachment check rely on these answers. They should work for local libraries, and web server-parameter calls should degrade quietly when unreachable.

Right now GetXmDataSet reads either the whole Wj6 table or "Select * From Wj5", optionally filtered with bmc NOT IN cNoBmc, and returns it through DatumDealAcce_ds. Those rows have no permission columns. Anything that decides what a user may do with a table, such as reading XmQx_i or WjdjAllow_i, has nothing to read. DatumOpera2 throws for Maintain_AllFjFileTime_42. ServerPara throws for every web call and for any local parameter other than the two time values. I am also adding new cases to DatumOpera for Get_wj7_GroupId, Allow_xxkAccess, CheckQx and XxkRegiCheck.

For Wj5 I will left-join YhzFwqx on bmc and a GroupId parameter, so each row carries XmQx_i, WjdjAllow_i, UniqueKey, Zdfw_i/m, Fjgl_i and Flfw_i/m. The group comes from YhCode. I split the library password string into user and password and match only rows with IsForbid_i=0. If no group is found, GetXmDataSet returns Nothing and CheckQx returns cannotAccess, so an unknown user gets nothing rather than everything.

When a table has no YhzFwqx row, UniqueKey is null. In that case I fall back to the group's default from z_GroupIdToXmQx, with three adjustments. Table 998 is always allCanManage. Table 997, or any table with bzx = 1, is raised to allCanFl unless the user already manages everything. Otherwise cannotAccess is raised to canRead. Rows that end up with no YhzFwqx row, and rows whose XmQx_i is allCanManage, get WjdjAllow_i = NiMingCx and empty range and classification fields. For other rows I only tidy up: a table with bylms = 0 gets NiMingCx, and a range text is cleared when its flag is 0. I keep this in one shared routine because CheckQx needs exactly the same answer for a single bmc. I call AcceptChanges afterwards so the filled-in values do not look like pending edits. The NOT IN text is still concatenated as before; callers pass a list of codes.

The capacity check counts records across the wj1_ tables listed in Wj5 and returns an XxkIsFull value. Only the caller needs to interpret it.

The attachment-time maintenance receives folders in arrSql. I list all files recursively, skipping folders that are null or missing. Each name is made relative to the attachment root, which is the part of the path before "\Ljwj_", or the folder itself when that marker is absent. Each line is "name~,~time", using DateToStr_s so the format matches what modCheckOpenFj compares, and lines are joined with CRLF. For ServerPara, Regi_Sbm returns the machine code with "~,~False". Web calls go through a small form-encoded HTTP POST to the asmx method. An xsi:nil result, a connection failure or any exception returns Nothing, as the summary now promises, so callers must handle Nothing instead of an exception. I should check that every caller of ServerPara does.

Tests should pin down several things. A group with no YhzFwqx rows gets 998 as manage, 997 and bzx tables as at least classify, and nothing below canRead. An explicit YhzFwqx row keeps its XmQx_i. A forbidden or wrong user makes CheckQx return cannotAccess. File-time lines carry names relative to the root before Ljwj_, including files in subfolders. An unreachable web server makes ServerPara return Nothing without throwing.